The iOS grocery app can crash when the basket controller has no basket yet, for example before a basket is loaded. Screens that read the basket's guide price or item count then fail. These screens should treat a missing basket like an empty one instead of crashing.

In two places the code calls GroceryIOC.Resolve<IBasketController>().Basket() and reads properties off the result with no null check. The first is the long condition that needs basketAccess >= 3 and a nonzero BasketGuidePrice, among other flags. The second is the refresh path that stores the result in a local basket and branches on BasketGuidePrice == 0 and TotalItemsCount <= 0. If Basket() returns null, both throw a NullReferenceException.

The least invasive fix is a null guard at each use. In the condition, I add a null check just before the BasketGuidePrice term, so short-circuit evaluation skips that term. This calls Basket() one more time, which is acceptable. In the refresh method, a null basket should take the same path as a zero guide price and an empty basket: the bottom banner button is disabled, and so are emptyBasketButton and substituteAllButton. So I fold the null check into both if conditions. A test should pin that a null Basket() neither crashes nor enables these buttons.